When I edit a sprint and change its estimated velocity, the new value does not stick, while name, dates and status do. Please make the sprint edit form save estimated velocity. An edit with an empty name should be rejected with the usual message and leave the sprint as it was. Submitting story selection or removal with nothing ticked should change nothing.

The sprint form model's Update copies Name, Start, End and Status onto the Sprint, probably Description too, but never EstimatedVelocity. The doc comment explains that velocity, effort and day count are left out on purpose because they are derived or read-only. That is true of the real velocity worked out from the stories, but estimated velocity is a planning figure the user types in, so the comment's blanket "velocity" is the cause. I'll assign sprint.EstimatedVelocity in Update and reword the comment to say "Real velocity", so nobody takes the estimated value out again. The derived values still stay out of Update.

The web test should edit the sprint with EstimatedVelocity 20 and check that the velocity field on the resulting page reads 20. It should then post the same form with an empty Name and expect "'Name' must not be empty.", and afterwards check that the index still shows "Sprint 1", so a failed validation saves nothing. In the story-selection test I'll post SelectStories and RemoveStories with no ids and check that velocity stays at 11. The controller's handling of a missing ids list still needs a look. The Team tests get the same empty-post checks for Add and Remove.